In the SMTP settings classes of GigaTouch.XmlConversion, the private init helpers still carry names from the email-address settings classes. In XmlSMTPSettings_Address the helper is named for an email-address settings "Address" class, and sibling classes have similar leftover names. The names mislead anyone reading or searching the code. Each class's initializer should be named after the class it belongs to. Behaviour must stay exactly the same.

In XmlSMTPSettings_Address the default constructor, the parameterised constructor and both branches of the copy constructor all call a private helper named Init_XmlEmailAddressSettings_Address. That helper assigns id, name and the other fields. The name looks carried over from an email-address settings class, which makes the helper read as if it belonged to a different type. The sibling classes have the same problem. XmlSMTPSettings_SMTPSettings uses Init_XmlEmailAddressSettings_SenderAddresses, and XmlSMTPSettings_EMailQueueSettings uses Init_XmlEmailAddressSettings_RecipientAddresses. I'll follow one pattern everywhere, Init_ plus the owning class name, so Init_XmlSMTPSettings_Address here and matching names in the sibling file.

The helper is private, so only the calls inside each class need updating: the two constructors and both copy-constructor branches here, the null and non-null branches of the copy constructor included. The default values (-1 and empty strings) and the argument order stay as they are. I considered merging the helper into a constructor chain with this(...), but that would change how the code is structured, and the task is only a rename. No behaviour changes. A successful build is the main check. A round-trip test on default and copy construction would confirm the fields are unchanged.